The balances grid for home accounting (frmGridDuZostatky) no longer builds against the current framework. It still refers to the old SunSoft.Fw namespaces, which have been renamed to ObneDor.Fw. Its list of displayed columns also names MesiacNazov, a period-name column that no longer matches what the balance records expose, so the grid would fail or show an empty column. The form needs to compile again and show the balance's period name alongside the totals, the same way the other Du grid and edit forms do.

Right now the form declares its server-side collection as SunSoft.Fw.Data.XPServerCollectionSourceSun. Both constructors take SunSoft.Fw.Win.AplikaciaWin, and the overload that also takes a grid-parameter object types it as SunSoft.Fw.Win.GridFormParametre. Every one of these is fully qualified instead of coming from an Imports, so a project-wide rename of Imports lines would not fix this file. Each qualified name has to be changed to ObneDor.Fw by hand. The neighbouring forms frmGridDuOsoby, frmGridDuMesacnePlatby and frmEditDuDennik are being moved over to ObneDor the same way, so I am keeping this file consistent with them and not adding an alias.

The second problem is the DisplayablePropertiesSun string. It lists Popis;MesiacNazov;Zostatok;… and the period column should be ObdobieNazov. I infer that tDuZostatok exposes ObdobieNazov; I still need to check that in tDuZostatok. A wrong name here does not fail at compile time, because it is only a string inside the property list. It would only show up at runtime. I am changing just that one entry. The rest of the list keeps its order: Zostatok, ZostatokPrijem, Prijem, ZostatokVydaj, Vydaj, Mesiac, Rok. DefaultSorting stays "Datum". I should confirm that tDuZostatok has Datum as a persisted property, but that is not part of this change.

For tests, the new data tests look up tDuZostatok by IDZostatku and check Prijem, Vydaj, Zostatok, ZostatokPrijem and ZostatokVydaj. Those checks cover the totals, not the grid. If possible, a test should also read ObdobieNazov from a balance row, so that a later rename breaks a test rather than the grid.